When an extern product is copied, its execute-check setup actions are lost, so the copy has no ExecuteCheck entries even though the source had them. Copies should carry every setup action of the source, so that checks configured on a product still run after duplication.

The Copy method in IxveNor.Setup.Models.Installation builds the new object with an initializer. That initializer passes along UnregisterDll, Variables, WindowsServiceFunction, MoveFile and other collections, but it never assigns ExecuteCheck. The copy therefore keeps whatever default the property has, and the source product's checks are dropped. The cause is probably that ExecuteCheck was added to the model after Copy was written and nobody updated the member list. The smallest fix is to add ExecuteCheck = this.ExecuteCheck next to MoveFile. That is a reference assignment, the same shallow sharing the other collections already use. A deep clone would break that pattern and is not what the other members do.

The test should pin down the sharing exactly. It builds an ExternProduct with a name and one ExecuteCheck, copies it, and checks two things: the name survives, and the copy's ExecuteCheck has exactly one entry that is the very same instance, asserted with Assert.Same. That guards against the field being dropped again. It also makes the shallow behaviour explicit.